The demo program shows TopoART clustering and the F3 sequence memory. It does not show the new episodic memory, which learns a stream of inputs as fixed-length sequences and recalls them from a stimulus. Add a short, readable example that learns a small repeating stream and prints one recalled episode. Users can then see how recall is called and what it returns.

The demo currently ends its sequence-memory section with memory.EndRecall() and then defines the Print helper. Nothing in the demo uses Episodic_TopoART. That class takes the input length, rho_a, beta_sbm, phi, tau, an F3 recall threshold and a sequence length. Learn appends module 0's best match to a buffer, and each full buffer of sequence_length inputs becomes a sequence. BeginRecall returns the best-ranked sequence number, or -1, -2 or -3 on failure. InterEpisodeRecallStep moves to the next ranked sequence's most activated node and reports its activation. IntraEpisodeRecallStep walks forward inside that sequence. I'll mirror the unit test's stream: a b c d at y 0.1 and e f g h at y 0.5, with x stepping by 0.15. I feed the eight patterns three times, which gives six sequences of 4.

Then I recall from c (0.4, 0.1) and print the returned sequence number. I take a single inter-episode step with its pattern and activation, and loop the intra steps until they return false. The demo should show one episode, not the full ranking of all six sequences. I use a threshold of 0.9 rather than the test's 0.7. The test shows g reaching c with activation 0.8, so 0.9 probably keeps only the sequences that actually contain c. The output stays short but still shows the d continuation. EndRecall closes recall, matching the earlier section. The patterns mirror the existing tests, which pin down the exact values at a threshold of 0.7.